The zombie pigeon AI script is hard to read in two places. In Start, the game manager is held in a local variable that simply repeats the type name wrapped in underscores, and the Spine animation event hookup wraps the handler in an explicit delegate constructor. In the leftmost-unit check, the per-row unit list is called `_pList`, which says nothing about what it holds. I want clearer local names and a plainer event subscription, in line with the rest of the Chinese-named code. Behaviour must stay exactly as it is.

In Start, `AI_僵尸鸽子` fetches `Manager_游戏管理器.GetManager` into a local named `_Manager_游戏管理器_`. It uses that local to call InvokeRepeating on "更新_目标集判断", passing 检测单位_时间点 and 检测单位_时间间隔. It then adds Time.deltaTime to 检测单位_时间点 and resets it to 0 once it exceeds 检测单位_时间上限. Because the local repeats the type name, every line in that block is long and noisy. A short name like `_管理器` reads better and fits the Chinese naming already used in the class. Later, when the method looks for the leftmost unit, it fetches `单位集_获取(Data_主属性.判断_行)` into `_pList`. It loops over the list, skips null entries, and sets 判断_当前目标 for each entry that passes 判断_目标判断. Naming that list `_单位集` ties it to the getter it comes from.

The event subscription builds a `Spine.AnimationState.TrackEntryEventDelegate` around `响应_事件响应` by hand. C# method group conversion produces the same delegate, so writing `+= 响应_事件响应` is equivalent and shorter. It only compiles if the handler's signature still matches the delegate, and it currently does. I could have pulled the repeated `Manager_游戏管理器.GetManager` calls elsewhere in the class into a field. That would change when the manager is looked up, though, so I keep this to a local rename.

Nothing here changes behaviour. The null check on the manager stays, the same start time is read before it is incremented, and the same loop bounds and null checks remain. Each renamed identifier is local to its method, so no other file is affected. There is nothing new to test. It is enough that the project compiles and that the pigeon still fires its animation events and picks a target in its row as before.